In the recipient-checking code, every place that handles a failure while reading a recipient's address entry then tries once more to read the entry's user type. It stores the value in a throwaway variable and ignores any error. The probe does nothing useful. It only makes another call into the mail object model on a path that is already failing, and it clutters a dozen near-identical blocks. I want these leftover probes gone so the error handling only records that an address-entry exception happened. Behaviour otherwise stays unchanged.

The recipient loops in this namespace catch trouble with a recipient's address entry. Each one handles it, sets emailentyexception to true, and then runs a small block. That block reads recipie.AddressEntry.AddressEntryUserType into a local named teest, and wraps the read in a try whose catch is empty. The same block appears in roughly a dozen places. Some catch System.Exception and some catch Exception, depending on how each copy was written. Nothing ever reads teest, and the catch swallows whatever is thrown.

The need comes from what that block is. It looks like a diagnostic left in after someone was investigating why address entries fail. At that point we already know the address entry misbehaved. Touching it again can only throw another exception, which gets swallowed, or return a value we drop. Each attempt costs another trip into the mail object model, possibly COM-backed, inside an error path that may run once per recipient. It also makes these already deeply nested blocks harder to read and compare.

The simplest fix is to delete the probe everywhere and leave emailentyexception = true as the last action in each handler. I considered the alternative the code seems to suggest: keep the read but actually use the user type, for example to log it or branch on it. Nothing downstream consumes it, and I don't want to invent new behaviour in a cleanup. I also considered pulling the repeated handling into a helper. That is a bigger refactor of code that is duplicated for reasons I haven't checked, so I'll keep this change to pure removal.

There is one edge case to reason through. Could evaluating AddressEntryUserType have had a side effect someone depended on, such as forcing the address entry to resolve before later code uses it? The result was discarded and any failure was ignored, so nothing could rely on it succeeding. After the flag is set, the surrounding code shouldn't depend on that access either, though I'll check the code following each handler to be sure nothing later reads the entry expecting it to be warmed up. The variable was local to each try block, so removing it can't break compilation elsewhere. I also need to make sure I delete only the try/catch, not the closing braces or the flag assignment around it. The indentation varies a lot between copies, so this needs care.

For testing, a recipient whose address entry throws should still end with emailentyexception set to true. The outward result of the recipient check should match what it was before for both valid and failing recipients. Where a mockable recipient exists, a test should also confirm that AddressEntryUserType is no longer accessed after the failure is recorded.